Online bots crash when they die in a game that has no C4 bomb. The code that clears the bot's C4 indicator on death reads the current game's C4 state even when there isn't one, which throws a null reference. Bot deaths should be handled cleanly in every game mode, with or without a bomb.

In three places in AIController, after isDead is set, the code compares GameManager.Instance.curJoinedGame.c4Boom.carriedPlayerId with onlineBotInfo.inGameId and calls SetC4Indicator(false) when they match. That read assumes c4Boom always exists. In modes or rounds without a bomb it is probably null, so dereferencing it throws and the rest of the death handling after that check never runs. I'll add a null guard on c4Boom to each condition, short-circuiting before carriedPlayerId is read. When there is no bomb the bot can't be carrying one, so skipping the indicator reset is correct. I'm not changing the c4Boom object itself or pulling the repeated check into a helper, since a local guard is the smallest fix.

The same pattern appears three times and I need to fix all of them, then search the codebase for other unguarded reads of c4Boom. A test should kill an online bot in a game where c4Boom is null and confirm there is no exception. It should also confirm that when c4Boom exists and the bot carries it, the indicator is still cleared.